The MQTT server helper hides startup failures and can crash on missing handlers. Start returns true at once, even when the broker never comes up, for example because another instance already holds the port. The host then thinks the server is running when it is not. Every event handler also throws if the caller has not subscribed to Info or DevChange. Errors from handling a subscription are silently dropped. Start should report false when the broker fails to start. Events should fire safely with no listener attached. Subscription errors should end up in the error log.

Start calls Server.StartAsync() inside a try/catch but never awaits it. The task runs on its own, the method returns true straight away, and any exception from starting stays inside the unobserved task. The catch block that should turn a failure into false can therefore never see the common failure, a port already in use. CheckServerState reads Server.IsStarted, so a caller polling it would eventually notice. But Start's boolean is the thing callers actually check, and right now it is wrong.

The fix is to await Server.StartAsync() so the exception reaches the existing catch and the method returns false. I could instead check IsStarted right after the call. That would be racy, since starting is asynchronous, and it would throw away the exception details. Awaiting is the straightforward fix. The comment on CheckServerState says its value stays accurate "even though Start does not wait", so it needs to become a plain statement that it reflects the broker's own state.

Every handler (started, stopped, connected, disconnected, subscribed, unsubscribed) calls _Info.Invoke directly, and the disconnect handler calls _DevChange.Invoke the same way. A consumer that subscribes to only one of these, or to neither, gets a NullReferenceException inside the broker's event pipeline. The started and stopped handlers throw too. With Start now awaited, that could probably make an otherwise fine start report false. Switching to ?.Invoke makes listeners optional. The comments telling users to subscribe first then become obsolete.

In Server_ClientSubscribedTopicAsync, the catch is empty. A topic containing "down" but with no second segment throws on Split('/')[1] and vanishes without a trace. I'll log it with ErrorLog.RecordError and update the comment from "swallowed" to "logged". I'm assuming ErrorLog is a field on this class, like the LogWriter the client helper holds, but I need to confirm that. The disconnect logic still reports offline only when the client ID matches currentSN. I'm not changing that matching, only its null-safety.

A test should start a second server helper while the first one holds the port and assert that its Start returns false. The existing flow, which checks the "MQTT Server启动" info and the device-join changes, should still pass. A test can also stop the server helper, where Stop returns true, and start it again while clients reconnect, checking that Start reports true once the broker is actually back. That depends on the client side retrying, which is being changed alongside this.